Two gameplay balance problems. In the tunnel, type-one obstacles thin out much faster than the other types across levels 5 to 8; they should ease at the same per-level rate. Also, after roughly 800 time units the fuel pickup respawns almost constantly instead of staying spaced out after each activation.

For levels above 4 and below 9, onePeriod shrinks by 0.005 per level above 3, while twoPeriod, threePeriod and fourPeriod each shrink by 0.003. The faster step makes type-one obstacles stand out at higher levels. I'll use the same 0.003 step so all four periods drop together and only their base values (0.02, 0.03, 0.035, 0.04) stay different.

The fuel delay, tPeriodArtifactVarry, is tPeriodArtifact plus rand.Next(220). The existing comment explains the bug: that delay is measured against artifactStart, which stays 0 after reset and never moves. Once totalTime grows past the delay, the check passes every time, so fuel rearms on every spawn where it is free. I'll set artifactStart to totalTime where energyBall starts, which makes the delay count from this start, and I'll rewrite the comment to match. I could change the comparison itself instead, but the rest of the code seems to already treat artifactStart as a start time. I still need to check where it is compared and reset. A test should check that fuel does not rearm within the delay after a start, even late in a run.